The closest-workpoint lookup keeps its running best match in a variable called `workPoint`, while the loop variable is `workpoint`. The two names differ only by letter case, which makes the method easy to misread and easy to break when it is edited. Rename the result variable so the two are clearly distinct, with no change in behaviour.

The method walks `_workPoints` and compares each candidate's distance against `closestDist`. When a candidate beats the current best, it stores that candidate in `workPoint`. At the end it returns `workPoint?.AffectedEdges` together with `closestDist`. The loop variable is `workpoint`, so the only thing separating the current candidate from the best one so far is a capital P. A reader can easily mix them up. Worse, a later edit could assign or return the wrong one, and the compiler would not complain.

I'm renaming the accumulator to `closestWorkpoint`, which matches `closestDist` and states its role. The loop variable keeps its name because it plainly means the current item. The rename covers the declaration, the assignment inside the loop and the return expression. The variable is local, so no other code depends on it. Nothing about the logic changes: the null or empty early exit, the distance check and the null-conditional in the return all stay as they are. Existing tests should pass unchanged.